Handlers for feature-flagged links, such as the day pass link, cannot check whether a feature is switched on. Their feature availability is always empty, so flag checks fail or crash. Each such handler should get the app's registered feature availability so it can decide whether to act.

Today FFLinkHandler declares a readonly _featureAvailability field and exposes it through the FeatureAvailability property. Nothing ever assigns the field, and a readonly field can only be set in its declaration or in a constructor. So every subclass sees null, and any check such as IsHomePerksEnabled would throw. I could add a constructor that takes an IFeatureAvailability parameter. But subclasses like DayPassLinkHandler declare no constructor, and handlers are probably created without arguments. A required parameter would force every subclass, and whatever builds them, to change. Instead I add a protected parameterless constructor that resolves the service from MauiProgram.Services. The new IConnectionService is asynchronous, and a constructor cannot await, so it doesn't fit here.

There are edge cases. GetService returns null when nothing is registered, so the property can still be null. If a handler is built before MauiProgram.Services exists, the call probably throws, so the construction timing still needs a look. A test should build a subclass after the container is set up and confirm FeatureAvailability is the registered instance.